On the work form's report data tab, the "Система" list does not offer the name of the calculation's system, for example "Навесная фасадная система АЛ-Фасад" from the catalogue. Users must type it by hand for the report's title page. The list should offer it.

The report data's system box, cbSystemName, is a ComboBoxPlaceholder on the WorkForm. Its items probably come from somewhere that does not include the full names of the catalogue's systems, so the title page loses that name. That source still needs a look. The fix belongs where the form fills its report lists, drawing on the systems the calculation uses. Hard-coding the АЛ-Фасад string into the box would break as soon as the catalogue changes.

Items should be plain strings, and the box's placeholder text must not end up among them. Duplicates are likely when a name repeats, so I will keep one entry per name. I also need to confirm the list is filled by the time the control is created, not only when the tab is first shown.

The test builds a new "Расчёт 7" form with FileCategory.New. It wraps the form in the same PastLicence helper the neighbouring tests use, calls CreateControl, and asserts that cbSystemName's items contain "Навесная фасадная система АЛ-Фасад".